The item-sync message class clutters its loops with redundant casts on the bounds, such as casting the literal 600 to int and casting the item count to int. The casts add nothing and make the pack, unpack, load and print paths harder to read and review. I want these loops written plainly, without the noise. The wire layout, the 600-slot capacity, the in-place unpack and the print output must all stay exactly as they are, since other code depends on this message format.

Every loop in this class that walks astItemList casts its upper bound to int. The constructor and load loop to (int)600. Pack, unpack and the print routine loop to (int)iItemCount. Unpack also loops to (int)iItemCount when it fills a freshly allocated array. The literal 600 is already an int, so that cast does nothing. For iItemCount, the cast is redundant if the field is an int, which is probably the case; I still need to check its declared type. Nothing is actually broken. The casts are only noise that a reader has to stop and reason about.

I will delete the casts and leave each loop otherwise alone. I could go further and introduce a named constant for 600, or rewrite these loops as foreach over the array. I am not doing either. Pack and print stop at iItemCount, not at the array length. Load deliberately walks all 600 slots whatever iItemCount says. A foreach or a length-based bound would quietly change what goes on the wire or what gets read. Naming the constant is a separate change, and the class probably follows a shared pattern that other message classes copy. Keeping this to pure cast removal means the only thing to verify is that no comparison changes meaning.

The edge case I need to check is the type of iItemCount. If it is an int, removing the cast changes nothing. If it turns out to be an unsigned or wider type, the comparison with the int loop index gets promoted rather than truncated. For any count that fits the 600-slot array, that gives the same iteration count. The existing range check before unpack's loops should already keep the count in that range, but I will confirm that check is there. Load reads past iItemCount regardless, and it neither range-checks nor uses iItemCount as its loop bound, so its behaviour stays tied to 600 only. The comment on unpack about partial failure leaving earlier items updated also still holds, because the loop body is untouched.

Other message classes in the project probably carry the same cast pattern. I will apply the same cleanup there so the style stays consistent, and check each one's count field type the same way. No callers need to change, because no signature or behaviour moves.

A test should pin down that behaviour is identical. Pack a message with iItemCount of 0, of 3, and of 600, then unpack it. The packed size should be the four count bytes plus exactly that many items, and the round trip should reproduce each stPos and fCurHp. Load should always consume all 600 items regardless of the count. The print routine should still emit only the first iItemCount non-null slots, with their original indices.